The document enums have picked up a pile of alias names that all share another member's value. FrameType has Rotation, Thermal, XYZ_Stage, Stage, Temperatore and others; DataType has doubleType and shortType; ColorMode has a dozen spellings of RGB and grayscale. They make switches and comparisons ambiguous and invite typos. Each value should be left with exactly one canonical name, and every caller should use it.

Right now FrameType gives Angle, Temperature and Position several extra names each. Rotation, Acquisition and AngleArray map to Angle. Thermal and the misspelled Temperatore map to Temperature. XYZ_Stage, Stage, Map, VS_6000 and ExValue map to Position. DataType adds doubleType and shortType on top of Double and Gray16. ColorMode adds RGB and Colors for Color_RGB, plus many casings of gray or grey for Grayscale. Because aliases share values, a switch on FrameType.Rotation quietly matches Angle, and code like the analysis-view check against Temperatore reads like a separate state when it isn't. I'm deleting the aliases instead of marking them obsolete. Keeping them would leave the confusion in place, and compile errors will point me to every caller.

Callers have to move to the canonical names. That covers the TXT export switches, which go to Angle, Position and Temperature. It covers the STP importer's DataType cases and its default, and the main window's view-enabling checks. Other users of the removed names, including any ColorMode spellings, still need a search. I'm only dropping aliases, so no underlying values change. Anything that parses enum names from strings or files probably breaks, though, and needs a look. A test should check that each enum has unique values and that the remaining names parse.